Hovering over rows or cells in this banded grid shows nothing. Users want a tooltip with extra information about the item under the pointer, so they can learn what a row is without opening or dragging it. The grid should show that hover tooltip while its drag-and-drop and data binding keep working as they do now.

Right now the grid control is built in a single object initializer that sets Dock, AllowDrop, MainView and DataSource. It then hooks DragOver and DragDrop and is added to Controls. No ToolTipController is attached, so nothing decides what to show on hover. The fix is to give the grid its own ToolTipController and handle GetActiveObjectInfo in a handler that works out what is under the cursor and returns the text. I prefer a dedicated controller to the shared default one, so the hover logic stays scoped to this grid and doesn't leak into other controls. I also move the DataSource assignment out of the initializer into its own statement. The initializer already sets MainView before the binding source is attached, so this only makes the order of setup explicit.

The handler has to cope with hit-tests that land on empty space, band headers, or an invalid row handle, and it should return no tooltip in those cases. A test should confirm that a tooltip appears over a data cell, that none appears over empty areas, and that drag-drop still works.